A user who has no stored profile can open the profile page and see empty fields. Saving from there then fails, because the profile itself is null. Such users should be able to fill in the form and save it, which creates their profile.

Right now LoadProfile assigns whatever userProfileDataService.GetProfile() returns straight to Profile. For a user with no stored profile that is null. The null-conditional reads, such as Profile?.Name, make the form render with empty fields, so the page looks fine. The comment already admits the trouble, though: a later save dereferences Profile and breaks. I could add null checks on the save path as well. It is simpler to coalesce to a fresh Models.Dtos.UserProfile at load time, so Profile is never null from then on and one code path covers new and existing users.

The account-name fallback still runs afterwards. A new user therefore gets their account name prefilled unless it equals their email. The remaining Profile?. checks become redundant but harmless. I still need to confirm that the save path handles a profile that has no stored identity, probably by creating it. A test should stub GetProfile to return null, then check that the name prefill happens and that saving succeeds.